The configuration parameter classes for logging, connectors and extended search still carry German XML doc comments, which non-German-speaking maintainers cannot read and which show up untranslated in IntelliSense. Their documentation should be in English. Empty constructors that leave these objects half-initialised should also go.

CFGLogData is a serializable list-data object with two auto-properties, LogLevel and LogDestination. Its summaries are in German: "Listendaten einer Log-Kategorie", "Text der eingestellten Log-Stufe" and "Beschreibung des Log-Ziels". I'm translating each one directly so the meaning stays the same, for example "Text of the set log level". I'm using the same wording as the sibling classes CFGLogParam and CFGConnectorData, which get the same treatment.

The class also has an empty parameterless constructor next to the one that takes a_logLevel and a_logDestination. It adds nothing, and it lets callers build an object with both fields null. I'm removing it so construction always goes through the two-argument constructor. Because of [Serializable], I still need to check two things: that nothing calls new CFGLogData() directly, and that nothing passes the type through a serializer that needs a parameterless constructor, such as XmlSerializer or generic instantiation with new(). Plain binary serialization probably doesn't care. Behaviour is otherwise unchanged, so the test to run is a rebuild plus a round-trip serialization of a CFGLogData instance.